The town's money-window tests cover the bank calculator, the church treat fees, the casino token calculator and the slot bet counter, but nothing checks the slot machine's drums. A regression could go unnoticed: drums that never stop, stop out of order, or come to rest between two tiles so the shown symbols do not match the outcome. I want a test that drives a full spin the way the game does, confirms the drums stop left to right and settle on whole tiles, and confirms the third drum's stop ends the spin. The header comment should list what the file now covers.

The file builds town objects by hand and drives them through EngineHost frames. It covers the bank's iBankColculatorWindow, the casino's iCoinColculatorWindow, CoinCounter and ChurchCtrlTreat. The ChurchCtrlTreat tests exist already, but the header comment leaves them out, so I will fix that in the same edit as the drum coverage. Nothing exercises DrumController or SlotController, and the spin is where timing bugs would hide: each drum slows from a time the controller asks for, has to land on a whole tile, and reports back. The third drum's stop is what ends the spin.

To test it the way the game plays it, I need a SlotController that runs its own Start. As I read it, Start finds the drums by the names Drum1 to Drum3, so I create three DrumController objects with exactly those names. I also add a SlotMesh with a textures array of five, which it probably reads, and give casino.cinfo a fresh CasinoGameInfo. The controller needs a SlotUI with a PrefabTag and up, down and start buttons. Each button needs a BoxCollider and a child UISlicedSprite, because the UI toggles colliders and tints sprites. A small Button helper keeps that short. I build the machine while it is inactive, wire the fields, then activate it, so Awake and Start see a complete setup rather than null references.

After the first frame I can check two things: SlotController.Instance is this controller, and the start button's collider is disabled at rest, probably because the bet is zero with an empty purse. Then I call StartSpinning on each drum directly instead of going through the START_GAME state. That tests the drums and their reports to the controller without betting logic. After one more frame, GetDrumSpeed(0) should be 0.5 and IsDrumFinished(0) false.

The stop timing depends on real elapsed time, not only on frame deltas, so I loop with short sleeps and a six-second cap rather than faking a clock. That keeps the test bounded if a drum never stops. Inside the loop I record the moment drum 0 is finished but drum 1 is not. At that moment drums 1 and 2 must still have positive speed, which pins the left-to-right order. The risk is flakiness on a slow machine, but the cap is generous and the ordering check does not depend on exact frame counts.

At the end, IsDrumFinished(2) must be true and every drum's speed must be exactly 0. Each drum's localRotation x angle must also sit within 0.01 of a tile step (0.225 degrees) of a multiple of 22.5 degrees, one tile step, and the assertion message reports the angle if it does not. Reading the angle from eulerAngles could give values near 360, but 360 is itself a multiple of 22.5, so the check holds there too. EngineHost.Reset at both ends keeps the test from leaking objects into the others.